The field named m_fTimer in this screen only counts down to the next photo pane, yet its name hides that. The how-to screen has the same vague name. Readers should see at a glance what the timer is for, in both screens alike.

Right now this screen keeps a float m_fTimer that starts at 5.0. Each update subtracts the elapsed time from it. When MenuSelectPressed fires, it is zeroed so the next pane comes up at once. When it reaches zero or below, the flash starts, the timer resets to 10.0 and SnapPhoto runs. So the field is purely a countdown to the next pane. The screen also has m_fFlash, another time-driven float, and the bare name "timer" does not say which thing it times.

I'm renaming the field to m_fPaneTimer and updating every read and write in the update logic. I'm not adding a comment instead, because the name is what shows up at each use. The how-to screen gets the same rename so both screens match. Behaviour must stay exactly the same: the 5-second first pane, the 10-second later panes and the skip on select. A test should still show that. I should probably also search the project for any other references to the old name.